The character controller and several neighbouring gameplay and UI scripts carry leftover verbose syntax. There are `this.` qualifiers on fields, `base.transform` where plain `transform` is meant, and a doubled semicolon. Other scripts have redundant `as Transform` casts on `transform.parent`, `== true` and `(bool)` on Unity objects, and stray parentheses in arithmetic. None of it changes behaviour, but it hides the real logic and makes the scripts inconsistent with each other. I'd like these files cleaned up to idiomatic, uniform Unity C# with runtime behaviour exactly as it is today.

In the controller, the running branch passes `this.speed / startSpeed` to `SetAnimationsSpeed` and hands `this.speed` to `_mmPlayer.MoveForward`. The end of the update saves `_prevPosition` with a statement that ends in `;;`. Three trigger checks in the file draw a `Physics.Linecast` from `_prevPosition + _triggerCollisionOffset` to `base.transform.position + _triggerCollisionOffset`. One tests against `forkTriggerLayer` when the current segment is a `Fork`, and two test against `terrainTriggerLayer`. The update already writes plain `transform.position` when it sets `_prevPosition`, so the file mixes two spellings of the same property.

None of this is a bug. `this.speed` and `speed` resolve to the same member, provided no local or parameter named `speed` shadows it at that point; I need to check that before dropping the qualifier. `base.transform` and `transform` are the same `Component.transform`, since the class derives from `MonoBehaviour` and I don't expect it to hide that member; I'll confirm this. The extra semicolon is an empty statement. So the motivation is readability and consistency, and the safest fix is to drop the redundancy rather than restructure anything. I could pull a local for `transform.position` to share across the linecasts, but that goes beyond a cleanup and could subtly change timing if the position moves between calls, so I'm leaving the expressions as they are.

The sibling scripts get the same treatment. `btn.transform.parent` is already a `Transform`, so `as Transform` is a no-op in `CashUIState`, `ShopUIState` and `PreGameUIState`. In `Segment`, `_used == true` becomes `_used`, and `(bool)_director` becomes the implicit Unity object truthiness check. That truthiness check keeps the destroyed-object semantics, so a destroyed director still counts as false. In `SwipeDetector`, the parentheses around `startPosition.x/y` don't affect precedence, because subtraction binds tighter than the comparison. In `Coin`, the `this.` qualifiers on `rotationSpeed`, `type`, `OnCollect()` and `canBeAttracetd` go away. The misspelt names stay, since renaming serialized fields could break inspector data.

There is nothing new to test. The existing behaviour should hold, and a quick play-through should confirm three things: animation speed still scales with speed over `startSpeed`, fork and terrain triggers still fire on crossing, and shop, bonus and cash buy buttons still resolve their slots. Compiling cleanly with no new warnings is the main check.